With the output mode set to inverted and teach mode off, the trend diagram's switch-output value comes out opposite to the detection and mark values the view shows for the same reading. Each of these should be inverted exactly once, so the trend agrees with the detection label and the MarkDetectValue.

In OnTransactionResponse, the switch-output value is probably already inverted earlier in the path when teach mode is off. The "No mark" label and MarkDetectValue come from that value. The trend section then checks m_OutputMode against CDX_OUTPUT_NOT_INVERTED and flips the value again. Outside teach mode that second flip undoes the first, so the trend reports the opposite state. I could stop the earlier inversion instead, but detection and mark already depend on it. The smaller fix is to flip for the trend only when m_TeachMode differs from CDX_NOT_TEACH_STATE. That case probably still gets the raw value, though I need to confirm it. I'm also removing OnStateChange from DelegateStateChanged on dispose, and dropping read responses that arrive after IsDisposed, since late responses find no business object.

The test opens the view and sets device indices 112 and 40 to 0x01, which probably means inverted mode with the output on. It then pumps the view. It should pin down four things together: lblOutputValue reads "1 (on)", lblDetection reads "No mark", MarkDetectValue is 0, and TrendData ends with "OUT=0".